Map tokens that share a cell slide apart using a 0.005 speed factor and a 2.1 spacing. These numbers are hard-coded and copied across the token renderers. Tuning the spacing or slide feel means hunting down every copy, and the copies can drift out of step. The two values should be defined once so every token type behaves the same.

Today, when several tokens sit on one map cell, each renderer computes a desiredOffset. It forces zero direction components to 1 and multiplies them by 2.1 on X and Z. Each Update then lerps offset toward that target with a factor of 0.005 times the elapsed milliseconds. The same literals appear in this renderer and in at least one other token renderer, where the code is identical apart from formatting. Nothing ties the copies together, so tweaking one token type's spacing would misalign it against the others sharing a cell.

I'll expose these as shared values on MapRenderer, as TokenSlideSpeed and SharedCellOffset, because that class already coordinates the map. Both renderers then read from one place. I keep the values at 0.005 and 2.1 so behaviour stays unchanged. Any other renderers that still use the literals probably need the same treatment. A test should check that desiredOffset for a shared cell equals SharedCellOffset times direction in both renderers.